When the player is replaced, for example by pressing Start to begin again, the health and energy bars keep showing the old, destroyed player. Enemies, waves and idol prompts may also keep tracking it. The HUD and these systems should follow whichever player currently exists, or the game misreports its state after a restart.

HealthUI and EnergyUI cache the player's component in Start. In Update they draw only while that reference is non-null. Once the player object is destroyed, Unity's null check makes the reference compare equal to null, so the bars stop updating and keep the old values. Nothing ever looks for the new player. EnemyAI has a related gap: when its player transform is null it searches for the "Player" tag again, but it never refreshes playerHealth, so it would keep the old Health. My fix is to call Start again from Update whenever the cached reference is null, and to reassign playerHealth when EnemyAI finds a player. This reuses the lookup that already exists. A spawn event would work too, but it needs wiring in every consumer. Wave spawning and the sacrifice prompt probably need a similar look.

The HUD test should damage the player, run a couple of frames, press Start, and run a couple more frames. It should then assert that the health bar reads 3, the fresh value, and that the energy text reads "0/20". That proves the UI rebinds after a restart rather than freezing on the damaged player.